Several manuscript function classes still call the old string extension for parsing timeout and delay values and the old audio method for the typing click sound. These calls no longer match the current math utility and audio manager APIs, so they need updating to compile and behave the same way.

This function's unSerialize reads myTimeout and myDelay as millisecond strings. It turns them into seconds by calling the ParseToFloat extension and dividing by 1000. An empty timeout becomes float.MaxValue. On an update with any click, it plays "ui/typing" through audioManager.playAudio and then clears. The sibling functions are moving to calling NIMathUtils.ParseToFloat as a static method. The audio manager is exposing PlaySoundByName, so the old spellings here have to follow. Keeping the extension as a shim might avoid touching this file, but the rest of the codebase is being switched to the explicit static call, and mixing the two styles would be confusing.

Behaviour should stay identical. The divide-by-1000 conversion stays, the empty-string branches stay, and the same sound name is passed. I should check that PlaySoundByName plays a one-shot sound like playAudio did, and not a looped one. A test should pin that "300" still gives 0.3 s of delay and that an empty timeout still means no limit.